When runners are ranked by price before building a book up to the maximum value, a runner with no price (odds of 0) sorts to the front because the sort is simply ascending by odds. Its book percentage is then infinite, so it blocks or distorts the pick, and priced runners behind it are never considered. Unpriced runners should always rank after every priced runner. Ranking should also use the same bet type the calling method already works with, so the lay or back side is chosen consistently.

Today GetAndRankRunners builds a RaceRunner per non-runner-excluded entry. It takes Odds from Lay1Price when Parameters.BetType is 1 and from Back1Price otherwise, and works out the book percentage as 100 / odds. The comment there notes that odds of 0 give infinity, which always exceeds the maximum. The list is then sorted with x.Odds.CompareTo(y.Odds), so any runner whose price is 0 lands first. Whatever walks the ranked list and adds book percentage up to the maximum probably hits that infinite entry straight away, so nothing useful gets chosen even when priced runners would fit.

I could drop unpriced runners from the list. But the ranking's job is ordering, and the infinite book value already keeps them from being picked. So I am only changing the comparator: when exactly one of the two runners has odds at or below 0, that runner sorts after the other. Otherwise the normal odds comparison applies, including between two unpriced runners, which keeps the comparer consistent. Treating negative odds the same as 0 covers any odd price data.

The calling method already holds nBetType, so I pass that in instead of the whole Parameters object and read it for the lay/back choice. The summary comment needs the same wording change. A test should give a race with a zero-priced runner among priced ones and check that it ranks last for both lay and back. It should also check that a bet type of 1 reads Lay1Price and any other value reads Back1Price.